The codelist readers for the workflow tables select columns by taking the names of DTO properties. Those properties now follow the snake_case database column names, so the readers must use the new names to keep compiling and keep loading the cached codelists.

The reader for vas.wflcsvp builds its select from nameof on four GWflcsvpDto properties: StrVizPodp, StrVizPodpTxt, Kv and Ks. Then FillDtoCached fills the DTOs under the "wflcsvp" key. nameof gives the literal property name, so the select's column text and the DTO property names are the same string. Other places already use snake_case column text, such as the OrderBy on "wflctkr.typ_krok_txt" and the rsx column "rezim_sch_txt". The DTO properties are being renamed to match the columns: str_viz_podp, str_viz_podp_txt, k_v and k_s. The old nameof calls will therefore stop compiling. That is probably also why the property names now match the database columns exactly.

I keep nameof and do not switch to hard-coded strings. That way the compiler still ties each selected column to a real property. The same change is needed in every sibling reader: wflcwsl, wflcpts, wflcpvp, wflctvp, wflczve, wflctkr, wflcprp and wflcrsp. Any other code that uses the old property names still needs a look. A test should load each codelist and check that every field is filled, the text columns included.